The loops that save and restore report sections use a cryptic counter name, `pdx`, which makes the pairing of each section's stream data with its totals hard to follow. Give the counter a name that says it indexes sections, so the save and restore paths read clearly and are easier to check against each other. Behaviour must not change.

In the save path, the method writes the `sections` count through a `BinaryWriter` on `oEntity.Data`. It then loops, calling `Sections[pdx].SaveToStream` and `totals.SaveSection(sectionInfo, pdx)`. The restore path mirrors this with `LoadFromStream` and `totals.RestoreSection`. The name `pdx` hints at something like a page index, not a section, so a reader has to work out what it counts. I am renaming it to `sectionIndex` in both loops so the two stay parallel. This is purely a local rename with no change to bounds, calls or stream order.

I notice the restore loop runs to `Sections.Count`, not to the `sections` value it has just read. That mismatch probably deserves its own look, but I keep it out of this rename so the change stays behaviour-neutral. No other code refers to these loop variables, so nothing else needs editing. Existing save/restore round-trip tests should pass unchanged, and that is the only thing to confirm.